In the hold-work test, and in the fishing and conversation tests too, the local that records where the log stood before the action is named `log`. It reads like a log object rather than a starting index. I want these locals renamed so each test reads clearly and the naming matches across the tests. Behaviour stays unchanged.

Right now the hold-work test stores `ManualLogSource.Lines.Count` in an int called `log`. After stepping the frame loop it calls `Skip(log)` to get only the lines the rubble interaction produced. Then it asserts the buttonDown expansion message is there and that nothing contains "Suppressed" or "Exception". The name `log` suggests a logger or the lines themselves, when it is really an offset into the line list. The fishing test has the same problem, made worse by a second offset called `unity` for `Debug.Lines`.

I'm renaming to `logStart`, and `unityLogStart` in the fishing test, because the name then says what the value is: where the slice begins. I prefer that to adding a helper for taking log lines since some point, because the tests are small and a rename keeps the same logic. Every use of each local has to change with it, including the repeated `Skip` calls in the conversation test. The assertions stay the same, so the tests should pass exactly as before.